The helper that reports whether a menu is horizontal is misspelled "Horizonatal", both in the shared client utility and in the protected wrapper on the appearance property tab base class. The typo spreads to every caller and makes the code harder to search and read. It should be spelled correctly everywhere, with behaviour unchanged.

In this tab class, AddDescriptors calls this.IsHorizonatalMenu(). That is the protected wrapper on AppearancePropTabAbstract, which forwards to ClientUtil.IsHorizonatalMenu. When the menu is horizontal and the tab style is normal or rollover, the class adds the normal tab descriptors. Otherwise it adds the standard element descriptors. The logic is fine; only the name is wrong. I want to rename both the static ClientUtil method and the wrapper outright to IsHorizontalMenu. Keeping an old-named alias is not worth it, since both are internal or protected members of this project, so nothing outside the project can call them.

The rename has to reach every caller at once or the build breaks. The callers include the other tab base classes (over, fixed, disabled), the output settings and position code, the submenu descriptor code, and the tree-menu enabling method. In that last method I only change the call. The local variable isHorizonatalMenu keeps its typo, because renaming it is separate cleanup. No behaviour changes, so a clean build plus the existing descriptor checks are enough.